Firmware download in the demo program reports success too easily. The OK button on the download dialog is itself marked as the dialog's OK result, so the dialog's result does not depend on whether the download actually completed. The dialog should come back with OK only once the firmware has been downloaded, and the tests should drive it modally, the way Form1 does. Tests should also confirm that the download logs its progress and completion message. Finally, the user's choice between restoring EEPROM settings and factory defaults should be checked to survive a restart of the program, not only a reopening of the dialog.

Right now btnOK carries DialogResult.OK in the designer. That means the dialog's result is OK simply because the button was pressed, whatever happens in the click handler. The handler invalidates EEPROM, updates lblInfo and calls mMD3.DownloadFirmwareFile. If that call throws or does not finish, the caller can still see OK and go on to re-initialize the device as though the download had worked. I want the OK result to mean the download is done. So I will drop the DialogResult from btnOK and set DialogResult = DialogResult.OK in code, directly after DownloadFirmwareFile returns. That ties the result to reaching the end of the download path. The simpler option, leaving the button property in place and only logging errors, would keep OK meaning nothing more than "clicked".

The test helper DownloadFirmware does not match how Form1 uses the dialog. It calls Show, sets the radio button, calls PerformClick and then Close by hand. A modeless dialog closed in the test proves nothing about its result. I will rewrite it to subscribe to Shown, pick the restore option and click OK inside that handler, and then assert that ShowDialog(mForm) returns DialogResult.OK. This also guards the new behaviour. If the code-side DialogResult assignment is ever lost, the modal loop never ends, so the test fails instead of passing silently. After that it still checks RestoreFromEEPROM and calls ReinitializeAfterDownload through reflection, as before.

Of the download messages, the EEPROM download test only checks for "Firmware download complete." I will make it assert the intermediate progress lines for 32% and 96%, including the "Do not disconnect device." wording. It will also check the full completion text, which ends with "Please wait while device is re-initializing...". The test should pin down that progress is reported and that the whole message is present, not just its prefix.

The factory-defaults test currently asserts RestoreFromEEPROM is false on a fresh dialog in the same process and calls that "remembered". Inside one process that only shows the value is held in memory. It says nothing about the next start, because the settings are loaded once and probably cached. I will trim that test to the 9600 baud behaviour and move persistence into its own test. That test starts MD3Demo.exe in a new AppDomain with its own ApplicationBase and MD3Demo.exe.config, so the configuration is loaded fresh each time, as on a real new run. A separate process would be closer to reality but much harder to drive and observe. An AppDomain lets me pass the wanted choice in and read the observed one back with SetData and GetData.

Inside the new domain, a static callback run through DoCallBack hooks Application.Idle before ExecuteAssembly runs the program. On the first idle it unhooks itself, so it fires once. It then takes Form1 from Application.OpenForms and opens a frmDownloadProgress. It records RestoreFromEEPROM as read at construction, sets the radio button for the requested choice, closes the dialog and closes Form1 so ExecuteAssembly returns. The callbacks must be static so they can cross the domain boundary, and the Control helper probably has to be static too. One thing still needs a look: whether the dialog saves the choice when the radio button changes or when it closes, because this test relies on one of the two.

The sequence pins persistence in both directions. The first run sets false and its result is ignored, because the starting state is unknown. The second run must read false and then sets true. The third run must read true. A setting that is never saved, or that is always reset to a default, fails at least one of these steps.